When autoScan is set to "true" under SCANNER_CONFIG, the main menu should begin reading and get out of the way at startup, the same as pressing Start. Today the window still stays visible after launch, so unattended scanning does not behave like a manual start.

Right now the load-time startup code calls AfterAnotherFormClose and then, if the autoScan setting reads "true", calls StartButton_Click(null, null) right away. The start handler probably hides the form once reading begins. But during Load the form has not been shown yet. The show that follows Load makes it visible again, so the hide is lost. The port may be open, but the window remains on screen. MainManu_Shown runs only once the form is actually visible, and it already clears ActiveControl. Moving the auto-start check there, after that line, lets any hide from the start handler stick. I'm keeping the call through the button handler instead of splitting out a separate start routine, because the handler already holds the validation and the failure messages.

Shown fires once per form, so the start does not run twice. The purge of old records still begins during Load, before reading starts. If the start fails, for example because the picture save folder is missing, the handler probably reports it in detailLabel and leaves the port closed and the window up. That path should be checked too.

A test should turn on autoScan, call Show, pump events, and then check two things: the menu is no longer Visible, and the serial port is open. It should then scan a code and confirm that the text is typed and the row is recorded.